When backing up a module's defaults and calibration, a failed EEPROM read is only logged. The backup then goes on with whatever stale data is in memory and may still write a row. Also, when writing the backup file fails, the user sees a message box but the backup is not treated as failed. A backup that cannot read or cannot write should fail cleanly, produce no bad row, and be logged as failed.

Today the read loop in the backup path ends with time_counter reaching 10 when the module does not answer properly. It then logs "Problem reading the data" and keeps going. Open_Constants_Form fills the form from memory_buffer, which still holds old data, and Write_To_DB can turn that into a backup row. On the write side, each of the three Write_To_DB calls (master page 1, master page 2, and module) only shows "Backup failed…" when it fails. Execution then falls through as though nothing went wrong, so the caller probably never reports "Reading defaults and calibration failed".

I'll make the timeout return false right after logging. At each Write_To_DB failure I'll keep the message box, then call calibration_FormsClosing and return false, so the forms are closed just as on the normal path. Returning early is better than setting a flag and continuing, because continuing still runs the page-2 step after a failed page 1.

Tests should pin down two cases. First, a module whose EEPROM pages report zero words gives the failure log line and no module backup file. Second, a backup whose target name is already taken by a folder is reported as failed.